The connection builder dialog still tags its working ConnectionEdit as an add or an edit through ObreTia.Data.DataOperations. The data library is being reworked, and the dialog should no longer depend on that. It should still open correctly for a new connection and for editing one.

Both constructors set currentConnectionEdit.DataOperation before filling in fields. The new-connection constructor uses Add, then sets ServerName to "localhost", passes in the existing names and sets IsEditMode to false. The edit constructor uses Edit and copies ConnectionName, ServerName and DatabaseName from connectionToEdit. The rework of the data library renames ProcedureResultTypes members elsewhere, so the reference to DataOperations probably no longer fits. I could point it at some replacement enum. But the dialog already tracks its mode with IsEditMode, so I am dropping the two assignments rather than keeping a second copy of the same state.

I still need to check whether anything reads ConnectionEdit.DataOperation. The most likely reader is duplicate-name validation against SetExistingConnectionNames. In edit mode that check must let a connection keep its own name, and in add mode it must reject a taken name. If it keys off DataOperation, it needs to be moved to another signal. Tests should pin down those two rules, the "localhost" default, and that editing copies the source fields.